If the pet has no helmet assigned and touches the motorbike, the game throws a null reference instead of leaving the motorbike in place. Also, when the player hits an already struck barrel again, it must not play its sounds a second time. Both should be covered by the street-scene tests.

When the pet enters the motocross trigger, Gatito only checks `Casco.activeSelf`. If `Casco` is unset, that dereference fails before the motorbike is even considered. The intended rule is that the bike is taken only when the helmet is shown. I am guarding it with `Casco && Casco.activeSelf` so a missing helmet behaves like a hidden one: the bike stays and the pet just barks. That is better than wrapping the call in a try or giving up on the helmet field. In the test I store `gato.Casco`, set it to null, touch "motocross", and assert the object still exists. Then I restore the helmet so the later collar and helmet steps run as before.

For the barrel, the existing assertion expects exactly golpe then SExplo. I am sending the player collision a second time so that the same assertion also catches any repeat sounds from extra hits. I still need to check that the barrel script ignores those later hits.